The arrow keys do nothing for movement on keyboard and mouse. Only the four rebindable direction keys steer the player. Players expect the arrows to move them too, whatever their bindings are. Pressing Left should move left, just as the bound key D moves right.

Today MoveDirection in the mouse-and-keyboard input handler builds its vector only from IsActionDown on the Right, Left, Down and Up option entries. Whatever those actions are mapped to is all that counts, so the arrow keys have no effect unless a player happens to bind them. The handler already keeps fixed key mappings such as _leftFixedKey and _rightFixedKey, plus the previous keyboard, mouse and rebind mouse states. I plan to OR each direction action with its fixed arrow mapping in one small helper and leave the rebinding options untouched. Rewriting the user's bindings would be worse, because it silently replaces their choice and arrows could never sit alongside a custom key. When an action and its opposite are both down, for example D together with the Left arrow, they still cancel to zero. Diagonals are still normalised.

The test creates the handler on the game thread. It feeds Update a state holding only Left and expects -UnitX. It then feeds only D and expects UnitX. This shows that the arrow works and that the default binding still works. I assume D is the default Right binding, and I still need to confirm that.